The remoting client class uses auto-implemented properties, including one with a private setter, which does not match the field-backed property style and region layout used elsewhere in the project. It probably also blocks building with an older compiler that lacks auto-properties. The class should be brought in line with that convention. Its public surface and behaviour must stay exactly the same: callers still read and write the zone ID and the boot-file flag, and still only read the reconnect flag.

Today `VN_Client_Remoting` exposes `ZeilenBereichID` and `BootFileHasChanged` as read/write auto-properties and `DisposeToReconnect` as an auto-property with a private setter. Internally, the connect path and `Dispose` set `DisposeToReconnect` to false, and `Call` sets it to true in its catch block before rethrowing. So the reconnect flag is written only through the private setter. That setter form, like auto-properties in general, needs a newer language version than the rest of the code seems to assume. It also breaks the layout of attribute, property and method regions that I want here.

I will give each property an explicit private backing field, `m_ZeilenBereichID`, `m_BootFileHasChanged` and `m_DisposeToReconnect`, matching the existing `m_remote` naming. The first two get plain get/set pairs. `DisposeToReconnect` becomes getter-only, and the three internal writes go straight to `m_DisposeToReconnect`. I prefer that to keeping a private setter, because a private setter with a different access level is the very construct I am removing, and direct field writes are what the rest of the class already does with `m_remote`. I will also group the members into regions for attributes, properties, public methods and private methods. `Connected` and the other method bodies stay as they are.

There is no new behaviour, so the edge cases concern state that must be kept. The reconnect flag must still turn true when a remote call throws, and the exception must still propagate. It must go back to false after a new connect or after `Dispose`. A test should pin exactly that, along with read/write round-trips of the two settable properties. Other classes in the project probably need the same treatment, and that still needs a look.